The offers list ignores the filter saved from the filter screen. After choosing a job title, a town or both, reloading the offers still shows every offer. When both are chosen, at best only the town would count. Two smaller problems sit in the same view model. A quick second tap on "sign up" can start a second sign-up while the first is still running. After cancelling a sign-up, the offer in the loaded list still shows as signed up. The wanted outcome: the saved filter narrows the visible list, using both criteria when both are set, the full list of offers stays intact, double taps are ignored, and cancelling updates the list.

The saved-filter branch in this view model (probably what `ComprobarFiltradoAnterior` runs) tries to assign a filtered result to `cardDataCollection` by casting a `Where` result to `ObservableCollection<CardDataModel>`. `Where` returns a lazy enumerable, not an observable collection, so that cast can never succeed. It throws every time, and the surrounding catch swallows the exception. The filter therefore never takes effect. The else branch covers the case where both settings are non-zero, and even there it only filters by town. Overwriting the collection would also be wrong in itself, because sign-up looks entries up in `CardDataCollection`, and a shrunken collection would lose offers.

I'd rather leave the collection whole and only change what the list shows. That means setting `listView.ItemsSource` to the filtered enumerable, which matches what the filter page itself leaves behind. Wrapping the result in a new `ObservableCollection` and assigning it back is tempting, but it brings back the loss of entries. The else branch then needs to require both `Titulo` and `Poblacion` to match. One open question is whether the else branch can also be reached when both settings are "0". In that case it would filter on "Sin Especificar", the first item in both lists, and probably show nothing. I still need to look at the enclosing condition to confirm that case is excluded. Indices that are out of range or not numeric still throw and land in the existing catch.

`IsBusy` is checked in both `LoadOfertas` and the sign-up method, but nothing here ever sets it to true, so the guard does nothing. I'll set it right after the check in the sign-up method, as the other offers view model needs to do in `ExecuteInscribirmeCommand`. I must confirm that a finally block clears it again. Otherwise a single failed sign-up would block every later sign-up and every later `LoadOfertas` call. The comment on `LoadOfertas` should say that `IsBusy` is only true while a sign-up runs.

When a cancellation succeeds, only `itemSelected.EstaApuntado` is cleared today. Signing up already updates the matching entry in `CardDataCollection`, so cancelling should do the same by looking it up by `Id`. `First` throws if the id is missing. That is acceptable only as long as the selected item always comes from that collection, which is something I should keep in mind.

Alongside this, the data service needs its own field for "my offers", so that a failed call no longer returns the general list. The my-offers view model also needs to treat a null reply as an empty list. The tests should pin down two things. First, with `PuestoTQ` "0" and `PoblacionTQ` pointing at Madrid, the list view shows only the Madrid offers while the source collection keeps its full count. Second, a failed my-offers call returns an empty list rather than the earlier offers.